The Azure, CSV and AlyFile data stores each keep their own copy of the same guard. On connect they may launch a background rescan of what is already stored, and creating a new record must wait for it so that the rescan does not register the new record as unknown. The guard should live in one place and cover every store the same way.

Right now each of the three stores holds a private `rescan` task. The store starts it with `Task.Run` when it connects and finds a fresh index, and its own new-item routine calls `Task.WaitAny(rescan)` before it creates blobs or folders. The code is three copies of the same idea, and any new store has to remember to copy it again. If it forgets, a record created during the rescan can be picked up as an unknown one. I'm moving the field into the base class, next to `InitializeNewStorageItem`, and the wait goes just before the call to `_InitializeNewStorageItem`. That way every path that creates a new record passes through the wait.

Derived stores start the rescan through a protected `StartRescan(Action)`. They no longer assign the task directly, so the field can stay private. The field defaults to `Task.CompletedTask`, which means stores that never rescan do not block. A test should check that a record created while a rescan is still running is not reported as unknown. It should also check that stores which never rescan create records without delay.